Several small members in the Syvetix.GenericIntegration code put a value into a local variable only to return it or switch on it straight away. This adds noise and makes simple getters harder to read. I'd like these tidied up with no change in behaviour.

Three spots use a throwaway local. The stream helper reads the file's bytes into an array, wraps them in a MemoryStream held in `s`, and then returns `s`. The form-list getter copies `id.ToLower()` into `lowerid` only so it can switch on it. The settings getter sets `buildup` to an empty string, overwrites it at once with the String.Format result, and returns it. The empty-string start value can never be seen by a caller, so dropping it is harmless. In each case I can return the expression directly, or switch on it directly.

I'm not touching the unchecked `fs.Read` return value or the culture-sensitive `ToLower`. Changing either would change behaviour, and this is meant to be a readability pass only. The existing comments in the getters stay where they are. If there are tests, they should check that the form lists for each package id are the same as before, including mixed-case ids. They should also check that the settings string is still exactly "companyid:X\r\nxmlpath:Y".